When the example data provider hands out a table, it returns the same shared instance every time. A sort, filter or option such as a maximum record count set during one read leaks into the next read. Each fetch of a table by name should give a fresh view of all its rows, unaffected by earlier reads.

Right now GetTable returns the first entry in _tables whose TableName matches. Callers that set options on it through ISupportTableOptions, or sort or filter it, change that stored object. So a later GetTable("Customers") sees the leftover state. With MaximumRecordCount set to 1, for example, it probably yields only one row instead of all customers. The cause is the shared instance, not the options code itself.

ExampleTable already has Where, which builds a new ExampleTable over the same provider, name and columns, and the rows of _allRows that match the predicate. I can reuse it with a predicate that accepts every row, then call Refresh so the copy's visible rows are built from scratch, and return that. This avoids writing a second constructor path. _tables holds ITable, so I cast to ExampleTable before calling Copy, and the null-conditional keeps an unknown name returning null. The test should set a maximum record count on one read, then check that a fresh GetTable("Customers") returns all four names in their original order.